The Inverter class and the edit forms are hard to read. Loop counters have unclear names, a constructor parameter called `Module` actually holds an Inverter, and arithmetic is wrapped in casts and floors that add nothing. I want this tidied so the code is easier to maintain, with no change in behaviour.

In the constructor, the loop that fills every `Combs` slot with a new `Comb` uses a counter called `num`. The loop that sets `AnTags` and `AnIrr` uses `num2`. I'll rename them to `i` and `j`. The comments and the rule that only the first analog input is flagged in `AnIrr` stay as they are. In both edit forms, `frmEdit_Central` and `frmEdit_Rack`, the parameter `Module` becomes `inverter`, which matches what gets assigned to `myInverter`. In the rack form's grid painting, `(int)Math.Floor((decimal)((i / 5) * 8))` does nothing extra, because `i / 5` is already integer division. So `(i / 5) * 8` gives exactly the same cell positions.

The energy getters are the risky part. I plan to drop the explicit `(double)` casts in `DailyEnergy` and `TotalEnergy`. That is only neutral if `_DailyEnergy` and `_TotalEnergy` are declared as `double`. If either is integral, as `PartialEnergy`'s `long` hints they might be, then `/ 1000` becomes integer division and the fractional kilowatt-hours are lost. I still need to check both field types before relying on this. A test should feed a value such as 1500 and expect 1.5 from both getters.